The setlocation procedure hands back the wrong values from two of its entry points. The submit entry point returns the caller's unset fields instead of the parameters it queued, and the UDP-style entry point starts from a stale service value. Both should return what the procedure actually holds, so callers and tests can rely on them.

In executeSubmit I build a separate objsetlocation, give it the parameters, configure its context and queue executePrivateCatch on the thread pool. Then I copy aP0_empresaID, aP1_location and aP2_servicio back from this.AV8empresaID, this.AV9location and this.AV10servicio. Those fields belong to the outer instance, which never got the inputs, so the caller's refs are overwritten with empty state. The fix is to read them from objsetlocation, the object that holds the request. This matches the same correction in prcconvnumeroastring2d's submit path. Because the worker runs asynchronously, the copy only reflects its state when the copy happens. A test has to wait for a sign that the work is finished.

The entry point near the top seeds AV10servicio from aP2_servicio. The service is output only, so I start it at "" instead. Tests should check that executeUdp returns "" for company 1 while the location host becomes 127.0.0.1. They should also check that executeSubmit, after waiting on its console output, leaves empresaId at 1 and servicio at O_WSSubirDocumento.